The Vault card needs to name the user's phone in its text. Today it does this in two places: the locked state ("you need your Belrivel PIN and …") and the protection summary. Both read the enrolment's `DeviceName`, but the phone's name is now carried under a different property. The card should keep showing the enrolled phone's name in both places. It should still fall back to "your phone" when there is no enrolment or the name is missing or empty.

VaultCard builds a `device` string in two spots. If `session.Enrolment` exists and its `DeviceName` has a length greater than zero, that value is used; otherwise it falls back to "your phone". The locked body text uses the result, and so does the line under the separator describing how the Vault is protected. The enrolment's name for the phone is now exposed as `PhoneName`. "Device" is probably ambiguous next to this PC and the sync device records elsewhere. So both reads have to follow that name, or the card stops building. The simplest fix is to swap the property in both places and keep the pattern match and fallback exactly as they are. I'm tempted to pull the repeated expression into one helper, but that is a separate cleanup and would widen a rename into a refactor.

Edge cases stay as today. A null enrolment, a null name and an empty name all give "your phone", because the `{ Length: > 0 }` pattern rejects both null and empty. Other places that read the enrolment's phone name may need the same update, so I still need to search the project for remaining `DeviceName` uses on the enrolment type. A test should pin the text for each case: an enrolment with a named phone shows that name, and an empty name, a null name or no enrolment shows "your phone".